Several screens, including the guild info and guild search popups, the daily check-in, the boss-event popups, the tournament and breakthrough tabs, and the consignment filter, rely on the UI manager for things it does not provide. There is no way to track dialog-style popups and close them once a guild dialog is answered. There is no way to open an already-built popup by its type, ask to join a guild, or show a check-in reward with a follow-up action. There is also no handle to the front-most world canvas for boss popups. These screens need that support from the manager so they build and behave correctly.

Right now the manager only handles things like hiding PlayerTargetInfoUI, with helpers such as ShowPopupReward and TryGetPopup that callers can build on. The guild info popup is moving off the old WSNetwork and socialHttpClient path. It now sends UPDATE_GUILD_CONFIG and SEND_MESSAGE_GUILD through NetworkManager.SendOut and handles the replies through MessageCenter. That popup and the others still expect the manager to hold a queue of open dialog popups with their RectTransforms. They also expect it to close them all, drop just the last one, and reach several other entry points. None of these exist, so I am adding them to the partial class here rather than spreading the logic into each popup.

For the queue I am using a small List<GameObject> subclass with an Enqueue method, because callers both enqueue and index by position. A real Queue<T> would not allow removing the last entry. Rects go in a separate listRectQueue, and addRect skips duplicates. CloseDiaLog deactivates every non-null entry and then clears both lists. DismissLastState returns early on an empty queue. Otherwise it pops the last entry and, if that entry is still alive, removes its rect and hides it. Destroyed popups can sit in the queue, so the null checks matter.

OpenPopup<T> only shows a popup that TryGetPopup already finds. I am not building one on demand, which keeps it a silent no-op when none exists. SendRequestGuildJoin wraps the id in a PBInt and sends REQUEST_JOIN_GUILD to the game server, the same pattern the guild info popup now uses. The numeric command codes beside it still need confirming against the server. OpenPopUpGetIp shows the reward through ShowPopupReward and then runs the callback right away, not when the player dismisses the popup. Callers that expect to wait should be checked. CanvasWorldForefront is a serialized field, so it must be assigned in the scene, or the boss popups will hit null.

Tests should cover the following:
- CloseDiaLog deactivates the queued objects and leaves both lists empty.
- DismissLastState on an empty queue changes nothing.
- With entries, DismissLastState removes only the last popup and its rect.
- addRect ignores duplicates.
- OpenPopup does nothing when no popup of that type exists.
- SendRequestGuildJoin sends the given id with REQUEST_JOIN_GUILD.